Mission types, weapon types and the daily-weapon preference key are written as bare literals such as 1, 4 and "DAILY_WEAPON" across the game code, including the player controller's weapon selection. They are hard to read and easy to get out of sync. Replace them with shared named values so the meaning is clear.

In InputPlayerController, the weapon setup starts weaponType at 1. When a scene param with missionInfo exists, it takes missionInfo.weapon_type. If missionInfo.type equals 4, which is the daily mission, it looks up the weapon through the "DAILY_WEAPON" key-value pref. If that lookup returns null, it falls back to GetWeaponInfo(weaponType). The same literals appear elsewhere: GameData checks type 4 and mission_group 999, and GameManager uses "TMP_TAG". A typo in any one string key, or a changed number, would fail with no error. So I want the meanings held in one place: a sniper weapon type on XGWeapon, a daily type on MissionInfo, and the pref key on GameContext.

I am changing naming only. The default must still equal 1, the daily check must still mean 4, and the key string must stay exactly "DAILY_WEAPON", or saved prefs stop resolving. In this file the type is referenced by its full jalriNor.Excel.MissionInfo name, to match the existing WeaponInfo usage. A test should confirm that daily missions still load the stored weapon and still fall back when it is missing, and that non-daily missions pick the same weapon as before.